Across the application's forms and helpers, a lot of code creates a local variable only to use it once on the next line. Examples are a form built just so `ShowDialog` can be called on it, a `LogEvents` instance used once to `Save` an exception, a message string passed straight to `Msg.Information`, and an `AssemblyInfo` read once for its `Version`. These throwaway names add noise and make short handlers look longer than they are. Please tidy these up so each value is used where it is produced. Behaviour, messages and logging must stay exactly the same.

The main form's code has a recurring two-line shape. It declares a local, then uses it once and never again. `GetFormTermosPrivacidade` builds a `Kcms.Help.frmAutorizacao` with `Global.Dados.db` and shows it modally. The catch blocks create a `Kcms.Log_Events.LogEvents` named `le` and call `Save`, either with the exception alone or with a message plus the exception. `frmPrincipal_Load` creates an `AssemblyInfo` only to read `Version` into the title. The "no discounted titles due" message is stored in `resposta` twice before going to `Kcms.Dialog.Msg.Information`. The transfer, renegotiation and plan-of-accounts report handlers each hold their form in a local just to call `ShowDialog` or `setVisible`.

None of these names carries any meaning the expression doesn't already have. Nothing else reads them, and no later statement in those blocks depends on them. Folding each one into its single use is purely cosmetic. The object is still constructed at the same point and the same method is still called on it. The string literal is the same text, so what the user sees doesn't change.

I'll inline rather than reach for something bigger, like a shared logging helper or a static message constant. This is mechanical cleanup meant to leave behaviour identical. The two identical "Não há títulos descontados…" messages could become one constant, but that means a new named member, and the task is about removing names, not adding them. I'll keep the literal duplicated in both branches, the same as today.

The risks are small but worth checking. Evaluation order is unchanged in every case. Take the exception path: `ex.ToString()` is concatenated before `Save` runs, just as before. Take the title: `new AssemblyInfo().Version` is evaluated inside the same concatenation, between `this.Text` and `DadosLogin.DescrLoja`. None of these forms is explicitly disposed in the current code, so dropping the local loses no `Dispose` or `using` scope. If one were wrapped in `using`, inlining would be wrong, so I confirm each spot first. I also make sure no name I remove is referenced further down its method.

The same cleanup fits the other files that follow this pattern. These include message strings passed once to `Msg.Information` or `Msg.Question` and the splash screen's company name query. Others are the client id used once for `FinanceiroBL.Atualiza_Saldo_Cliente`, the truncated day count in the overdue calculation, and the tree-node text in the chart of accounts. I keep the comments next to those spots in place, since they explain behaviour rather than the variables. A few places assign a ternary through a temporary, such as the person type "F"/"J". Those collapse the same way.

There is no new behaviour to test, so the useful checks are regression checks. The main form's title should still read the original text, then the version, then the store description in brackets. Each menu handler should still open its dialog. A thrown exception in the terms-of-privacy or transfer paths should still be written by `LogEvents.Save`, with the same message prefix where one exists. The message boxes should show exactly the same Portuguese text. A build with no new warnings about unused variables also confirms nothing was left dangling.